The server-configuration tests open the WCF service themselves, in the test process on a hard-coded port, through the service host's own Open call. So they do not exercise the service the way the control instance really starts it during boot. They also overwrite the shared settings port for every other test. The service now answers questions about which instances a user has running and whether a user's context is valid, and no test covers these. I want tests that host the service the way boot does, leave settings as they found them, and cover the new account operations.

Today the static constructor of ServerConfigurationTests sets Settings.GetSettings().ServerConfigurationPort to the fixed number 18734 and calls ServerConfigurationServiceHost.Open() in the test's own AppDomain. That has two costs. The port is hard-coded, so it can collide with whatever else is listening. The change to the settings singleton is never undone, so any other test that reads ServerConfigurationPort afterwards sees 18734 and not the configured value. The service is also opened by a path the real system does not use. The control instance probably opens it through RenroNix.StartupServerConfigurationService().Initialize() as a boot step, and that step is what I want covered.

My plan is to run that boot step inside a separate AppDomain. The boot engine probably has its own test that opens the service at the settings' port in its own domain, and if I opened another host in this process on the same port they would clash. A domain of my own lets the service have its own copy of Settings, with the port set to one I pick from HostJobsTests.FreePort(). I hand the port over with SetData/GetData. The callback needs care. DoCallBack with a method on ServerConfigurationTests would trigger that class's static constructor again inside the new domain, and that would create yet another domain. So the callback lives on a small nested static class, Service, which only reads the port, sets it, and calls Initialize. I also copy the current domain's SetupInformation so the new domain finds the same assemblies and configuration.

In the test domain, the instance constructor points Settings at the free port before each test, and Dispose restores the value captured at construction. That needs the class to implement IDisposable under xUnit. WrongPortReportsServerDown then no longer needs its own try/finally restore, because Dispose puts the port back. Instead of port + 1, it asks for a fresh FreePort(). A free port is closed by definition, while port + 1 could happen to be in use, which would make the "server is down" assertion flaky. The error text "local decisions server is down" and the null result with the non-throwing overload stay the same.

The proxy construction repeats, so I pull it into a Proxy() helper that builds a channel from GetServerConfigurationUrl(). The existing hosting-instance test uses it too.

The new test needs the local PostgreSQL, like its neighbour. It creates an account through AccountService.Instance.EnsureAccount with a unique id, one server, and two instances. One is linked with status Running and the other with Stopped. GetRunningUserInstances for the account's email should include the running name and exclude the stopped one. For an unknown email it should return an empty array. CheckUserContext with the right password should return quietly. With a wrong password it should fault, and I use ThrowsAny<FaultException> because a typed fault would be a subclass. The link from account to instance is probably made through the shared id value. That still needs a check against the service query, since I give the account and the running instance the same id. The finally block deletes the rows, both instances, the server and the account, so reruns stay clean.

The extra usings are for Account, AccountService and PasswordCredentialsUserContext, from the Accounts and Utilities namespaces. No other file needs to change, assuming FreePort is reachable from HostJobsTests.